The map-rendering code in the WMS handler is hard to read. It uses fully qualified type names where short names would do, and it adds a needless cast when passing the tolerance to the PNG encoder. Tidy it to match the encoder cleanup without changing the images the service returns.

Right now the background colour is built with System.Drawing.Color.FromArgb, even though the same statement already declares the local as plain Color, so System.Drawing is clearly imported. The hex parse spells out System.Globalization.NumberStyles.HexNumber in full. The call to PngEncoder.EncodePng passes (byte)85. The encoder's CorrectColorsFF takes a byte tolerance, and EncodePng probably does too. A constant 85 is in range, so it converts to byte implicitly and the cast adds nothing.

I'll shorten both names and drop the cast, in line with the variable renames and cast removal in the encoder. The file needs a using for System.Globalization. It may already have one for the provider used in float.Parse, but I still need to check that. Nothing in the logic changes. Parsing still strips an optional "0x" prefix and reads hex, and the tolerance value stays 85. A test should render a map with a bgcolor both with and without "0x" and confirm the PNG output is byte-identical to today's.